When the program adds a lap's duration to the running time column, the result comes out wrong. The lap time in the "laptime" cell, written as minutes and seconds, gets misread. The sum should treat that value as minutes and seconds so computed race times are correct.

Right now each row's "zeit" and "laptime" cells go through DateTime.Parse, and TimeOfDay turns each into a TimeSpan before the two are added into totaltime. The "zeit" value probably carries hours, but a lap time is a minutes-and-seconds text such as "01:34.000". DateTime.Parse reads a two-part colon value as hours and minutes, so a lap of 1 min 34 s likely becomes 1 h 34 min, or the parse fails on the fraction. The smallest fix is to prefix "00:" so the parser sees an explicit zero hour. This keeps the existing TimeOfDay approach and avoids rewriting the parsing with TimeSpan.ParseExact across this routine.

I still need to confirm that every path filling "laptime" uses the minutes:seconds form. A value that already includes hours would break with the prefix. A lap of an hour or more cannot be written in this form anyway. A test should check a known race total, such as the winner's racetime of 00:15:41.800 after analysis. It should also check that a single lap like 01:34.000 counts as 94 seconds.